Tuple and record member names are inconsistent across the codebase. Some positions expose a lowercase longitude member, and some time windows say "Until" where others say "To". Callers should use one uniform, PascalCase vocabulary, so the code reads consistently and is harder to misuse.

In the agenda code, the local helper Local turns a clock time into a local hour through AtLocalHour. When no place is given it uses the home longitude lon. When a place is given it reads the longitude from x.Position(from) through a null-conditional access, so a place with no known position gives null and the clock stays unshifted. The member it reads is currently the lowercase lon. The position type's longitude member is being renamed to Lon as part of the naming cleanup, which is probably a tuple element name. That breaks this call site, so it must follow. The rename matches the TFR time windows, whose Until element becomes To.

I am only updating the member access. I am not deconstructing the result or adding a lowercase alias, because an alias would keep the inconsistency alive. The ?. stays, so an unknown position still yields null and an unshifted clock. Any other readers of Position's longitude, and of the TFR window's Until, probably need the same update. I still need to look for those. A test should check three cases: a known place shifts the clock by its own longitude, an unknown place leaves the clock unchanged, and no place uses the home longitude.